The FBD Markdown renderer no longer matches the reorganised font settings and style names that the LAD renderer and the font loader now use. Its program, network and unit text still asks for font usages and a screen style that no longer exist. The FBD output should build again. Help-document images and printed pages should then pick the same kinds of title, unit and comment fonts as the LAD output, so both diagram types render consistently from one Font.xml.

Today the FBD page context prints the "network N" label before a network only when the style is `ToScreen` and `y` is negative. `PrintText` starts from `ProgramDoForeground` with status `AllDisable` and zero padding. In the screen style, the name and comment texts get padding 2 and `ProgramEditorInfoTextForeground`, unit values get `ProgramEditorDoForeground`, and unit comments get `ProgramEditorDoCommentForeground`. In the other branch, the program and network names get the two print-title foregrounds. All of these refer to the old font usage naming, which the rest of the codebase is moving away from.

The font usage enum is now grouped by what is drawn: LAD has `LadUnit`, `LadComment` and `LadTitle`, FBD has `FbdUnit` and `FbdComment`, and printing has `PrintText` and the numbered `PrintTitle` entries. The FBD view already measures its cells with `FbdUnit`, or `PrintText` when printing, at `Normal`. So I map unit values to `FbdUnit`, comments to `FbdComment`, titles and network text to `LadTitle`, and printed program and network names to `PrintTitle1` and `PrintTitle2`. This mirrors the LAD `PrintText` one for one. I also make `FbdUnit` the fallback, so any unlisted text uses the usage the cells are sized with outside printing. I could mint FBD-specific title usages instead, but that would add Font.xml entries the loader's completeness check would probably need to know about. The status default becomes `Disable`, the counterpart of `AllDisable` under the new naming. Re-evaluating it against LAD's `Normal` is a separate question I'm not settling here. The screen style comparison becomes `HelpDocumentImage`, in both places, as the LAD context already uses.

Padding and the switch structure stay as they are. Other users of the old names in the project still need a look. A test should render one FBD program in help-image style and in printer style. It should check that the network label appears only in the help-image style, and that each text kind resolves to the intended usage.